The allowed-admin check compares only the account-name part of a signed-in user. So "CORP\alice" is accepted when the list says "RDSM\alice", and any "alice" in an allowed AD group passes regardless of domain. Entries written with a domain, and group membership, should match the full DOMAIN\user. A bare account name should still match that name in any domain.

Today, for a group DN entry, the handler expands members through AdService.GetUsersInGroup, which yields sAMAccountName values, and compares each member to samPart. The domain of the signed-in user never enters the comparison. For a plain entry it strips any domain from the entry into entrySam and compares that to samPart. A "CORP\jdoe" entry therefore matches "OTHER\jdoe". The cause is that both paths throw the domain away before comparing.

My fix makes a DOMAIN\user entry compare only against the full username, case-insensitively. A bare entry without a backslash keeps matching samPart, so existing plain entries still work across domains. For groups I need members in DOMAIN\account form, so GetUsersInGroup switches to returning msDS-PrincipalName and the comparison is against username. That attribute is probably computed by AD, so it still needs a check that the search actually returns it. Its exact domain format should also be confirmed to match how the signed-in name arrives.

Tests should cover these cases:
- RDSM\alice in the list allows RDSM\alice but not CORP\alice.
- A bare "carol" entry allows RDSM\carol.
- A group entry allows RDSM\alice and rejects CORP\alice.
- The existing cache-until-flush behaviour still holds.